When a level starts, the car and the parking spot are placed at random "Respawn" points picked independently. Sometimes both land on the same point, so the car begins already parked in its target. Whenever a level has two or more points, the spot should always be somewhere other than the car.

In the gamemanager start-up code, rPoint picks the car's position with Random.Range(0, points.Length). pPoint is then drawn the same way and on its own. Nothing stops the two from being equal, so about one start in points.Length puts the parkspot right under the car. I could reroll pPoint in a loop until it differs, but that needs a guard for the one-point case. It also makes the cost vary. Instead I draw an offset with Random.Range(1, points.Length) and add it to rPoint modulo points.Length. That picks evenly among the other points in one draw and can never land back on rPoint.

Edge cases: with exactly one point, Random.Range(1, 1) returns 1 under Unity's int semantics, so the result wraps to 0. The spot then still sits on the car, and that is unavoidable. With zero points the earlier indexing already throws, as before. I'll update the comment to say both of these things. The test should open level 2 repeatedly, about twenty times, and assert that the araba and parkspot positions differ each time.